The settings backup lacks test coverage for two behaviours users rely on. A backup made without a password must keep accented text such as "Müller Drucktechnik" exactly as entered, not escaped or mangled. Cancelling the save dialog must leave the last-backup date unchanged, so the app does not claim a backup exists when none was written. A regression test should pin both down.

The settings tests already drive view models through the running MauiApp. They set the company name on SettingsCalculatorExportCompanyInfoPageViewModel and read it back, and they answer dialogs through the Answering helper. Nothing yet exercises BackupCommand on SettingsBackupPageViewModel. I want to cover two cases. First, when the user dismisses the save dialog (the answer is null), LastBackup must stay what it was, which I can check by recording it beforehand. Second, when the user confirms, I answer "save" prompts with an empty string and null to anything else, which probably means "no password". The result should be a single JSON file under the data folder's Documents/Backups that contains "Müller Drucktechnik" verbatim.

I check the raw file text rather than reloading the backup. Reloading would round-trip through the same serializer and could hide a \u00fc escape, and the concern here is what a person sees when opening the file. Assert.Single also confirms that the cancelled attempt wrote no file. If the serializer escapes non-ASCII characters, this test is what will reveal it, and the serializer options may then need adjusting. I only change the tests for now.